The Champions League and Europa League draw logic decides when draws run and which stages count as group stage by comparing the progression value, cast to int, against bare numbers. Nobody can tell which stages those numbers mean, and they break quietly if the progression order ever changes. These checks should read in terms of named stages and behave exactly as they do now.

Right now the loop casts prog to int and compares it with literal numbers. A value of 19 or more sends CL to the draw. CLGroupStage is true for 28 through 32, and ELGroupStage for 9 through 14. The comment next to the CL check repeats those same numbers. Uefa.Progression already has members such as CL_P1, CL_GroupStage, CL_Semi, EL_GroupStage and EL_Semi. So I can compare prog with those members directly, which is legal for enums in C#, and drop the casts. I'm not going to add new constants or a helper for the ranges. The enum already names these stages, and a second set of names could drift away from it. I'll reword the comment to use the stage names too, so it stops restating the numbers.

The main risk is that the result changes. This is only correct if CL_P1 is 19, CL_GroupStage is 28, CL_Semi is 32, EL_GroupStage is 9 and EL_Semi is 14 in the enum's underlying values. The name "Semi" as the upper bound of a "group stage" range looks odd, so I still need to check those values in the enum definition. The bounds must stay inclusive on both ends, as they are now. A test should pin this down: walk every Progression value through both checks and confirm that CLGroupStage and ELGroupStage, and the CL draw entry condition, come out the same as with the old integer comparisons.